After the couch cutscene ends, the player becomes unresponsive. The couch interaction slides the player slightly each frame. The walking script takes that slide as the player being moved by another script, such as a door or a new place. It then ends the walk in progress and drops any tap made in the meantime. As a result, taps after the couch scene do nothing or get lost. Tapping to walk left or right after the scene should work normally, and nothing should be logged as an error.

Today PointGo2 remembers placedX and compares it with transform.position.x for exact inequality. Any difference at all sets moved, and moved halts the animation and cancels the walk. A mouse-down clears moved, but the same frame's position check sets it again if the x has drifted. That exact test is meant to catch teleports, such as doors and scene changes, where the jump is large. IfTouchCouch probably nudges the player by a small amount every frame during and after its slide, so the exact comparison fires constantly and swallows the player's taps.

I don't want to make IfTouchCouch tell PointGo2 about its slide or keep placedX in sync. That spreads the knowledge around, and other scripts that nudge the player would hit the same problem. A tolerance is simpler. I'll add a Slide constant of 0.1 next to the other tuning constants, and count the player as moved only when the absolute x difference exceeds it. A real teleport is far larger than 0.1 per frame, so doors still end walks. The risk is a script that creeps the player by less than 0.1 per frame for a long time; that now goes unnoticed, which seems acceptable. I'll explain the limit in the comment beside the constant.

The test sets up the couch with a Cam2 using CameraSimpleScene, uses the juice item, and taps the couch. It checks that the cutscene camera is active and that cutanim is 2. Then it ends the scene by event and waits until cutanim returns to 0. After that, a tap at 6 must bring the player to about 6, and a tap at 10 must bring the player to about 10. No errors may be logged.